Reading a Guid setting from Config opens and parses the whole JSON file again on every call, and it only finds the key if the property name's casing matches exactly. Guid lookups should be cheap to repeat and should find keys regardless of case, so they behave predictably alongside the other settings.

Today Config keeps only the path. For Guid values, GetValue<T> checks File.Exists and runs JObject.Parse on the file's full text every time. It then reads the key with the plain indexer, which is case-sensitive. So every Guid lookup repeats file I/O and parsing. A key written as "tenantId" is missed for a property named TenantId, and the default comes back silently. The file could also change between calls, so Guid reads don't reflect one consistent snapshot. I want to parse the file once in the constructor, right after LoadFile, and keep the JObject instead of the path. If the file is missing, I keep an empty JObject. Lookups will use GetValue(name, StringComparison.OrdinalIgnoreCase). I'd rather parse once than add a cache keyed on file timestamps; LoadFile probably reads once as well, so matching that is simpler.

Some edge cases to keep. A missing file or missing key still yields null text, so TryParse fails and defaultValue is returned. Malformed JSON now throws at construction instead of on the first Guid read. Edits to the file after construction are no longer seen by Guid reads. Whether ConfigBase itself matches names case-insensitively still needs a look. Tests should pin down: a Guid found under differently cased keys, a Guid still returned after the file is deleted post-construction, and the default for a missing file, a missing key, or unparseable text.